When an ore smelter pushes finished bars into an adjacent storage hopper with less free space than the smelter holds, the bar count does not reliably add up. Only what fits should move, and the rest should stay in the smelter, so no bars are lost or duplicated.

Right now the smelter hands its whole output stack to hopper.StoreItem and trusts the returned number as the amount moved. It then subtracts that from mOutputHopper. I'm not confident that StoreItem's return value matches what actually landed in the hopper when the stack only partly fits. I still need to check how it handles a partial fit. If it doesn't match, the smelter's remainder drifts from the real total. Rather than depend on that, I'll decide the amount on the smelter's side. It is the smaller of the output stack size and hopper.mnStorageFree. I clone the output item, set the clone's count to that amount, and call hopper.AddItem. I only subtract if AddItem returns true.

There are two edge cases. When the hopper has no free space, the amount is zero and the transfer is skipped. When AddItem refuses the item, nothing is taken from the smelter. The existing leftover logic still runs on the count that was actually stored. A test should fill a hopper until it has fewer free slots than the smelter's bar stack, then let the smelter push. The hopper should gain exactly its free amount, the smelter should keep the rest, and the total should be unchanged.